When the server is unreachable, stored content should keep showing. Today a failed download looks the same as an empty answer, so pulling to refresh offline can probably blank the news list, and the parade route on the map can come up empty. Both should keep the last stored data.

At present `FeedService.GetFeedItemsAsync` on the URL path catches the exception, logs it, and returns whatever `temp` holds. The constructor comment says that gives an empty result, for example when a response is over the 256000-byte buffer limit. `GetPinsAsync` starts with a new empty list, so a failed request also returns an empty list. Callers cannot tell "no items" from "could not fetch". Probably they store or show the empty list in place of the cached news and route. I will make both return null on failure: `temp = null` in the catch, and `pins` starting as null. An empty list then still means a real, successful empty answer. The callers that save or display these results still need a look, so that they treat null as "keep what is stored".

The feed service test should now expect null for the missing-category URL, and its name should say so. The offline end-to-end test should do three things while online: pull, open Map, and go back, so that the route is stored. Then it stops the server and relaunches. It should check that Map still reports "line: 6 points" and that a pull still leaves the news in order. The line-up and events checks stay as they are.